Turning an installed system font into a bit font goes wrong in two ways. Large fonts come out clipped, because their glyphs do not fit the area they are drawn into. Characters can also end up under the wrong code: a byte whose character does not map back to the same byte through the encoding gets filed under another code, so two entries may collide. Each glyph should be captured whole, whatever the font size, and stored under the byte it was generated for. The conversion should also release the drawing resources it creates, so that repeated imports do not build up handles.

FromFont draws each character into one fixed 64×64 white bitmap and measures its black pixels there. That size is fine for the stock fonts, but a bigger font has a vertical band and glyph widths that run past 64 pixels, so FindRectForBlack and FigureOutChar only see part of each glyph. I will size the sample from the font instead: at least 64, or twice font.Height plus 32 when that is larger. Small fonts keep the current canvas, and large ones get room for the band, the space above it and the descenders. The byte cast of refRect.Height still has to stay within 255, so very tall fonts remain limited by that. The comment there is also wrong. It says the 12 extra rows keep the height a multiple of 8, but glyphs can be any height (the stock fonts are 12 and 20 high). I will reword it.

The char code comes from re-encoding: FigureOutChar calls enc.GetBytes on the char and takes the first byte. The loop index i is probably the byte that ch was decoded from. If the encoding does not round-trip a byte, for example when it decodes to a fallback character, the re-encoded byte is a different one, so glyphs land on the wrong code or duplicate another. I could detect that mismatch and skip the glyph, but the loop already knows which code it is generating, so I will pass (byte)i in directly and drop the encoding lookup from FigureOutChar.

The Graphics and Bitmap created here are never disposed. I will dispose both after the loop, which matches the disposal work being done elsewhere. A test should convert a large font and check that a tall glyph is not cut off. It should also check that every BitChar's code equals the index it was built for, with no duplicates, even under an encoding that does not round-trip.